In the editor, scheduling or clearing notifications and native sharing do nothing at all. That leaves no trace of what the game handed to the system. Tests and developers running in the editor need to see which notifications are currently scheduled and which shares were sent.

The editor platform class currently implements ScheduleNotifications, ClearNotifications and NativeShare as empty bodies, so everything passed in is dropped. The share dialog is being wired to call NativeShare with the title, message, url and saved image path. The notification logic is being changed to clear and then schedule through the platform utilities. In the editor these calls need somewhere to land, so tests can assert on them. I want plain public lists on the editor class: one for scheduled notifications and one for shares. A share is kept as a small record holding its four fields.

Clearing should empty the scheduled list rather than add to a history. That way the list reflects what is pending now. This matches how ScheduleNotifications in the notification logic clears first and then adds. Shares are only ever appended. I also log each share, which helps when debugging by hand. Tests should check that rescheduling replaces the earlier set and does not add to it. They should also check that a share records the exact url and image path it was given.